The annotation collection code carries small pieces of noise, such as a local that only holds EventArgs.Empty and a cast on a cloned annotation. They make these methods harder to read. I want them tidied so the code reads cleanly, with observable behaviour left exactly as it is.

In the collection, Clear and the method that removes matching annotations both copy EventArgs.Empty into a local called args and use it only once. They pass it to ItemInvalidated with a null sender, which tells listeners to redraw the whole collection. EventArgs.Empty is a shared static instance, so passing it directly gives listeners the same object and changes nothing. In the cloning loop, editable children are added with an explicit cast to IAnnotation on the result of Clone(). That cast only compiles away if the Clone used there already returns something assignable to IAnnotation. Probably it does, but I still need to check that interface's signature before dropping the cast. If Clone returns object, the cast has to stay.

The same kind of tidying fits neighbouring files. A temporary PointF can be returned directly. A handle rectangle needs a clearer name. A RectangleF cast is redundant. A TextBox local exists only to read Text. Tests should check that a listener still gets a null sender with EventArgs.Empty on Clear and on removal, and that clones, not the originals, end up in the result.